The report code for the discharge test, with its optional attached charge test, is harder to read than it should be. The second document is held under a cryptic abbreviation. The cell-chunk loops use a one-letter index. The quarter-point time values carry an unclear suffix. Casts and placeholder assignments add noise without changing anything. I want these spots renamed and tidied so the charge-related and chunking logic reads plainly and is easier to review and maintain. The generated report must stay exactly the same: same sections, titles, tables and plots.

The report class keeps two documents: the discharge document `doc` and an optional second one, `charDoc`. That second document only drives the trailing charge-test section, and only when it is not null. The name reads like "character document" rather than "charge document", which is misleading in a class that also deals with cell labels and text styles. I'll rename the field to `chargeDoc` everywhere it appears. That covers the constructor assignment, the null check that gates `AddChargeData`, and the calls that pass it to `AddBatteryChargeResults`, `AddChargeGraph`, `AddBVMChargeSummary` and `BuildBVMPlots`. It also covers the charge voltage-bar block and its guards on `FloatCellVoltages`, `OpenCellVoltages` and `EndCellVoltages`.

`AddBVMChargeSummary` takes a parameter that is also called `charDoc`, so it already shadows the field. I'll rename that parameter to `chargeDoc` as well, to match the field. It still shadows, but the caller passes the field itself, so both names refer to the same object either way. Its body reads `CellVoltageSeries`, `DischargeTime`, `PauseTime` and `ActualNumberOfCells` through the parameter, and all of those need the new name.

The voltage-bar loops, one for discharge and one for charge, step an index `s` by `NumberOfCellsInBvmBarDiagram`. That index feeds both `BuildVoltageBarModel` and the title. Calling it `start` matches the existing comment about diagrams starting at 0, 20 and 40. It also matches the other bar block, which already uses `start`. In the titles, `(int)(s + 1)` and `(int)(s + Math.Min(...))` cast an int expression to int. The cast does nothing, since `String.Format` boxes the int the same way without it, so I'll drop it. The same applies to the block that already uses `start` and `end`. I'm leaving the arithmetic in all three title expressions untouched, so the labels stay as they are.

The loop in `AddBVMChargeSummary` also compares against `(int)charDoc.ActualNumberOfCells`. The other loops compare `ActualNumberOfCells` to an int index with no cast, so the property is probably already an int. I still want to confirm its declared type before removing the cast. If it were unsigned or floating point, removing the cast would change the comparison, or the code would stop compiling.

Two more small cleanups. `batteryReadingsPlot` is declared as null and then assigned right after the plot builder is created, both in the readings-plot section and in `AddChargeGraph`. Declaring and assigning in one statement removes the dead null. In the time header, `time25P2`, `time50P2` and `time75P2` become `time25Percent`, `time50Percent` and `time75Percent`. The "P2" suffix means nothing obvious, and the values are simply 25, 50 and 75 percent of `duration`. Their only use is the header row in the non-user-defined branch, so that one row changes with them. I'm not extracting helpers or merging the discharge and charge bar loops, even though they share structure. They differ in font-size handling, and this should stay a rename-only change that is trivial to review.

Since nothing here should change output, a test should generate a report with and without a charge document and check that both are unchanged. The charge section should appear only when a second document is supplied. For 50 cells in chunks of 20, the bar titles should still read cells 1–20, 21–40 and 41–50. The charge summary table should list the same per-cell rows. The project also needs a build to catch any missed reference to the old field name.